The on-screen keyboard placement code in this dialog stores the keyboard's left and top positions in variables named num3 and num4. Those names say nothing about what they hold, so the code is hard to follow. The code should read clearly, and the keyboard must behave exactly as it does now.

Right now the method reads the primary screen's width and height. It sets num3 to (width - 1024) / 2, which centres a 1024-pixel keyboard horizontally. It sets num4 to this.Top + tlMain.Bottom - 50, which puts the keyboard's top edge 50 pixels above the bottom of tlMain. It then assigns both to frmKeyboard's Left and Top before showing the form as a top-most form owned by the dialog. The comments already explain each value. The bare names do not, so anyone reading the assignments to frm.Left and frm.Top has to look back up the method.

I'll rename them to keyboardLeft and keyboardTop, which match the properties they feed. The arithmetic, the Manual start position and the rest of the setup stay untouched. Related files are getting the same kind of cleanup, with names like sourceItemList and entryMode, so this matches them. Nothing else reads these locals. A check only needs to confirm that the keyboard still opens centred and at the same height.